The methods that move a tree node, into the distribution node or under a meter slot, take their node argument under the name `nodeToMode`. This is a typo for "node to move", and it appears across the service interface, the base class and the override. Anyone reading the signatures, or passing arguments by name, sees a confusing and misleading name. I want the parameter named for what it is, consistently across all declarations. Nearby service code has similarly unhelpful local names such as `treeNodeModel1`, which should also read clearly. Behaviour must not change.

Today `MoveNodeToDistributionAsync` and `MoveNodeUnderMeterSlotAsync` each take a `TreeNodeModel nodeToMode`. In the override, `MoveNodeToDistributionAsync` detaches the node from its parent and sets its `Depth` to 1. It then adds it under the child of the root whose `NodeType` is `DistributionNode` and saves the project. `MoveNodeUnderMeterSlotAsync` finds the slot's node, sets `Depth` to 1, detaches the node and inserts it at `index`, then saves. Nothing is broken. The name is just a typo, and it reads as if a mode were being passed, which is confusing next to the "Moves a node" doc comments.

The rename has to be made in three places at once: the interface in `RenroFen.Services`, the virtual base methods that return `Task.FromResult(false)`, and the override. C# does not require matching parameter names across an interface, base and override. But callers using named arguments bind to the name declared on the static type they call through, so uneven names would be a trap. Renaming all declarations together keeps them aligned. Callers elsewhere probably pass arguments by position, but I still need to search for any named `nodeToMode:` usage, because those would stop compiling.

While in this area I'm also tidying the distribution-board replace logic. There, an `ITreeNode` is called `treeNodeModel` and the actual `TreeNodeModel` is `treeNodeModel1`. I'll name them `treeNode` and `newTreeNodeModel` in both loops, so the type matches the name and the "new" node stands out from `templateTreeNode`. These are local renames with no semantic effect. I'm not restructuring anything else, such as the order of detaching and the depth assignment, since the goal here is purely readability.

No behaviour changes, so the existing tests should pass unchanged. If anything is worth pinning down, it is that each move method still detaches the node from its old parent, sets depth 1, and places it under the distribution node or at the given index under the slot node. It is also worth checking that the slot method returns false without moving the node when the slot node is missing.